The shared static helper that UI code across the app calls is named `_xxx_xx_x___xx__x__xx__`, and that name says nothing about what it is for. Call sites such as menu popups, clearing containers and bounds checks are hard to read and search. The helper needs a meaningful, consistent name so the code becomes readable again. Behaviour must not change.

In this file the helper's `___x__xxx_xxx___xxxx__(menu, parentItem)` positions or pops up a context menu relative to a parent item. Its name is `_xxx_xx_x___xx__x__xx__`, which is unclear. Other files use the same class to clear children, check that a widget has real screen bounds, convert colors, draw shortcut text and save clipboard images. Most of these calls relate to layout, so I'm renaming the class to `TitleBarLayoutHelper`. I'm not splitting it into several focused classes, because that would touch many more call sites and carry more risk. The method names stay the same, so this is purely a change to how the class is qualified.

The rename has to be done everywhere, or the build breaks: in the class declaration itself and in every caller. That covers the three menu call sites here and the calls in the other UI files. Any remaining references still need a search, including reflection or string-based lookups. No test should change behaviour. A compile plus a quick check that menus still open beside their parent item is enough.